The test suite repeats itself. Several test classes each keep their own copy of a "step the engine loop N frames" loop, and the boot helper lives privately in one class. Some behaviours are checked twice: once in a small view-level or model-level test, and again in the end-to-end flow tests that drive the real application. The duplicated tests drift, cost upkeep, and give two places to fix when behaviour changes. I want one shared way to advance frames and boot the app, and each behaviour pinned in one place, with nothing that is covered today lost.

Today the view tests class has a private static Frames(int count) that calls EngineLoop.Step() in a loop. The fight tests write the same for-loop inline for 70, 300 and 10 frames. The start tests keep a private Boot() that marks first boot as done through SkipFirstBoot, creates an ApplicationRunner, and steps once. None of this is shared, so any test class that needs to wait out a fade or boot the app copies it again. I want frame stepping to be available to every EngineTest subclass, so I drop the private copy in the view tests and replace the inline loops in the fight tests with Frames calls. Boot moves to a shared screens helper, and the start tests call it from there. Putting Frames on the common base is simpler than a separate utility, because every one of these classes already derives from EngineTest.

The duplicates are the other half. The view test for ads with no ad ready checks several things: keys go up by TkdAds.KEY_REWARD_AMOUNT, ViewNoMoreAds comes up, the view below loses input, and after OK and 70 frames the callback reports (true, KEY_REWARD_AMOUNT). The fight tests already walk a real flow that asserts the same key reward, clicks ButtonOk on ViewNoMoreAds, waits 70 frames and goes on to region selection. So the isolated version adds little. The buy-or-ad gate test checks three things: buying answers nothing and closes the popup, "Use key" is the ad label, and the ad path reports false a frame later. Before I delete it I still need to confirm that a flow test covers those points. If one doesn't, I move the assertions there rather than lose them.

In the tournament tests, "won match by match across saves" loads via Arena.Korea_Night to prove the night variant shares the saved bracket. It also checks that the next opponent is never the user. The fight test for tournament matches won through the result already loops depth 2 down to 0 over the saved bracket, so I fold both checks into it. It loads with Arena.Korea_Night while the setup still fights in Arena.Korea. It also asserts setup.opponent.id is not "user". Its summary should say the night variant shares the bracket. The removed test's final isWon assertion is probably covered by the fight test checking the next arena unlocks, but I should check that before I rely on it.

There are edge cases to watch. Frames must keep exactly the same semantics, one EngineLoop.Step per count, because timings such as the 70 frames for a closing fade and the single frame before a deferred callback depend on it. The shared Boot must still save hasPlayerFirstBoot before it creates the runner. Otherwise tests land on the first-boot screen. The settings test now also builds ViewCredits so it can follow through to credits. Its name changes to say so.

After this, the tests should still pin down the same behaviour: the ad reward amount and the no-ads popup, the bracket surviving saves across both arena variants, the user never facing themselves, and the pause countdown freezing over 10 frames. Each of these should now live in one place.